The date functions in the expression parser give wrong answers whenever a time span crosses a unit boundary. DateDiffDay between 31 January and 1 February reports 30 instead of 1, and the minute difference between 10:59 and 11:01 comes out as 58. IsThisMonth also matches the same month in any year, and IsLastMonth and IsNextMonth never match in January or December. Expressions that filter or compare dates therefore quietly give wrong results. The DateDiff functions should count the whole units between the two moments, and the month checks should respect the year.

Today each DateDiff case (MilliSecond, Second, Minute, Hour, Day, Month) pulls a single component out of each DateTime, such as .Minute or .Day, and returns the absolute difference of those two ints. That is only right when both dates share every larger unit. A comment in the code even records the consequence: 10:59 against 11:01 gives 58 minutes, not 2. The month checks have the same flaw. IsThisMonth compares only .Month with DateTime.Now.Month, and its comment says the year is ignored. IsLastMonth compares against Month - 1 and IsNextMonth against Month + 1, so in January the target is 0 and in December it is 13, and neither can ever match.

For the sub-month units the fix is to subtract the two DateTimes and read the TimeSpan. TotalMilliseconds, TotalSeconds, TotalMinutes, TotalHours and TotalDays already measure the real span. I take Math.Abs to keep the existing symmetric behaviour and cast to long, which drops any partial unit. That makes 23 hours count as 0 days, which fits "whole units". I use long rather than int because the total milliseconds between two far-apart dates can exceed the int range. The parser's integer literals are also moving to long.Parse, so long fits the numeric side here.

Months cannot come from a TimeSpan because they vary in length. I add a small static helper, MonthsBetween(date, then), that returns (date.Year - then.Year) * 12 + date.Month - then.Month. That is a signed count of calendar months that includes the year. DateDiffMonth returns its absolute value, and the three month checks compare it with DateTime.Now against 0, -1 and 1. This also fixes the January and December cases without any special handling, because December 2025 against January 2026 gives -1.

One option the code itself suggests is to keep component comparisons and just add a year check to IsThisMonth. That still leaves IsLastMonth and IsNextMonth broken at year ends. Another is to compute the month diff from TotalDays divided by some average month length, but that drifts and gives answers nobody expects. The helper is one line, it is exact, and it serves all four month-related cases, so I prefer it. The day of the month is deliberately ignored, so 31 January and 1 February are one calendar month apart even though only a day separates them. That is the calendar meaning the month predicates need.

The return type of the sub-month DateDiff cases moves from int to long. Anything downstream that casts the result directly to int, rather than going through Convert, probably needs a look. The month case still returns an int. The comment in the milliseconds case should be rewritten to describe the new span semantics rather than the old component behaviour.

A test should pin down the example that motivated this. With End set to 2026-02-01 08:00 and Start to 2026-01-31 08:00, DateDiffDay must give 1. IsThisMonth on a date one year ago must be false. IsNextMonth on DateTime.Now.AddMonths(1) and IsLastMonth on DateTime.Now.AddMonths(-1) must both be true, which holds in every month, including January and December. I compare numeric results through Convert.ToDouble so the test does not depend on whether the value comes back boxed as int or long.